The automatic data maintenance routines no longer build against the current models. Expiry dates on records such as congregation events, field service reports, away periods, schedules, assignments, duties, reservations, territory assignments and tasks can now be empty, and person IDs are numeric instead of text. Formatting an expiry date for the maintenance log, and checking away periods against the list of persons present, both fail to compile. The maintenance pass needs to build again and keep writing its "Missing Expiry Date" log entries in the configured short date format, without crashing when an expiry date has no value.

Each maintenance routine here follows the same pattern. It finds records whose ExpiryDate equals DateTime.MinValue, sets an expiry (through the record's SetExpiryDate method, through HelperMethods.GetFieldServiceReportExpiryDate, from DateTime.Now, or by computing a date from the record's own date plus one of the ProgramConstants.DATA_EXPIRY_DAYS values), and then appends a " - Missing Expiry Date" line to the log. That line formats the new date with ExpiryDate.ToString(_nwsDataObject.Settings.ShortDateFormat). The away period routine also builds an array of person IDs from PersonsListHere and removes any away period whose PersonID is not in that array.

The build breaks because the model types have moved on. ExpiryDate is probably a nullable DateTime on these records now, so the ToString overload that takes a format string is not available on it. The call has to go through the underlying value. Person.ID is probably an int now as well, so selecting the IDs into a string array no longer type-checks, and Contains against an int PersonID would not match anyway. Other code in the project is already moving the same way. It formats nullable dates with the null-conditional operator, for example HistoricalLastCompleted?.ToString(...) ?? "None".

For the log lines I am using the null-conditional call ExpiryDate?.ToString(format) at every site. Because the result is concatenated into a string, a null simply adds nothing, so no "None" fallback is needed for a diagnostic log. I could use .Value.ToString(format), since in each branch an expiry has just been assigned. But SetExpiryDate is a method on each model, and I cannot be sure every implementation always produces a value. Throwing during automatic maintenance would be worse than a blank date in a log line. GetValueOrDefault would print MinValue, which would be misleading. The null-conditional form is short, consistent, and cannot throw. For the away periods, I am changing the array type to int[] so the LINQ projection matches the new ID type, and the Contains check then compares like with like.

Edge cases. The selection conditions still compare ExpiryDate == DateTime.MinValue. With a nullable property, a record whose expiry is null does not match that comparison, so it would not be treated as missing here. Whether null should also count as a missing expiry still needs a look, along with how loaded data represents an absent date. Assignments from expressions like _schedule.Date.AddDays(...), or from DateTime.Now, convert implicitly to the nullable type, so they need no change. The field service report and publisher report paths assign the result of HelperMethods.GetFieldServiceReportExpiryDate. I should confirm its return type still fits.

Beyond these call sites, every other place in the project that formats or does arithmetic on ExpiryDate, or that treats person IDs as strings, will hit the same compile errors. The rest of the solution needs a full build to find them. The save calls such as SavePublicSpeakerRequests, SaveAssignments and SaveDuties stay where they are.

A test should seed a few record types with ExpiryDate set to DateTime.MinValue, run each routine, and assert three things: the expiry is replaced, the log line contains the date in ShortDateFormat, and nothing throws. For away periods, a test should seed one period whose PersonID is in PersonsListHere and one whose PersonID is not. It should assert that only the unmatched period is deleted, and that both still get an expiry before any deletion.